Entity and form code written against the base object class has too little to work with. There is no common way to show an object by name, to find an attribute's description by a dotted path through links and child lists, or to create a new object by entity name alone. Fetching with system steps such as "all attributes" or "display name" passes them to storage as they are, and entities get no chance to fill their own attributes once loaded. The object model should offer these basics so that entity code compiles and behaves the same everywhere.

Today `BaseObject` only creates objects by entity name with an explicit `isNew` flag or a primary key. `IsModified` is a property that returns true for a new object or for one with any edited field. `Fetch` collects paths and hands them straight to `DataProvider.Current.Fetch`. The child-validation overload takes a `StepString` and indexes `Fields` with the step itself. Nothing runs after a fetch, and an object has no name to show other than whatever each caller puts together.

The most serious gap is in fetching. Callers and expressions now use system steps: `Step.All` for every value attribute, `Step.SSDisplayName` for the display name, and the current-object step. These reach the provider unchanged, and the provider probably cannot map them to columns. I will rewrite them in `Fetch` through `PathsCollection.Expand` against `Description`. That rewriting follows links, so nested steps resolve against the related entity. I put it in the object and not in the provider because the object owns its description. It also keeps any provider from having to know about display-name rules. After the fetch I call a new virtual `Load`, so an entity can fill or mark attributes it keeps itself. `OnLoaded` gives the provider the same hook for objects that a query materialises.

The display name needs one rule that `Expand` and the object share. That is why `DisplayNameAttributes` lives on `BaseObject` and `Expand` reads it from there. `DisplayName` takes the first of those attributes that the description contains and whose value is non-null with a non-empty string form. Otherwise it falls back to the entity's description, or `DataName` when that is missing, followed by the key. It is virtual, so an entity can override it. The command-name constants and `_Domain` give form code one spelling for these names instead of literals in many places.

`GetAttributeDescription` walks the path from an object description. A `StepAs` switches to the cast entity. Any other step looks up an attribute and then moves into the related description of a parent or child attribute, or ends the walk. The edge cases are a missing attribute partway along, and a path whose last step is not the attribute the walk stopped on. In both cases it either throws an `ArgumentException` naming the path and entity, or returns null when `throwIfMissing` is false. It returns a result only when the attribute's name matches the last step. I add a static overload by entity name and an instance one for convenience. A null-tolerant static `Equals` on `EqualsTo`, a no-argument `Validate`, and `GetInstance(entityName)` for a new object round out what entity code expects.

Changing `IsModified` into a method breaks every caller that reads it as a property. `CollectChanges` needs updating here, and the rest of the project still needs a look. The validation overload widens to `Step` and reads `Fields[step.Name]`, so callers passing a `StepString` keep working. `CalculateAttributeInternal(StepString)` computes a step that carries parameters and hands back the field's raw value. `PathsCollection` also gains a constructor from lexems, a `Step` back-reference and an indexer that returns sub-collections, which any code using the old indexer has to follow.

Tests should check the display-name rules: which attribute wins, empty strings skipped, and the fallback text. They should cover `GetAttributeDescription` through a link, through a child list and through a cast, both throwing and returning null for a bad step. Fetching with `Step.All` should request only mapped, non-link, non-parent, non-child attributes. Fetching with the display-name step should request the name attributes plus the key. `Load` should run after `Fetch`, and `Equals` should handle one or both arguments being null.